When the parental lock is switched on or off, the main menu's lock row keeps showing the old state. It only catches up once the menu is entered again. The row should reflect the new lock state as soon as it changes, so grown-ups aren't misled about whether the gate is active.

Today the method that sets the lock writes Options.ParentalLock, saves the options, shows the activation or deactivation popup and then runs the callback. It never touches the lock row on the main menu. That row's look is drawn by MainMenuState.enter, so any change made while the menu is up stays stale. Rather than forcing the menu state to re-enter, I'll update the row directly. I'll fetch the ParentalLockToggleButton from the main menu state and call setState with the new value. I'll use the TS_OFF frame and the same offset of (0, -5 * m_globalSizeScale) that enter probably uses, so both paths draw the row the same way. The row can be null if the menu was never built, so I'll guard for that. Vector2 needs the UnityEngine import.

A test should tap into options and count the TS_OFF overlays on the row's entity. With the lock off it should be one. After switching the lock on it should be zero. After the grown-up confirms switching it off, it should be one again. That last check also pins that setState doesn't stack duplicate overlays.